The goods-return form builds its line-item XML by filtering detail lines through a cached delegate field with an opaque name. That makes it hard to tell which lines are included. The filter should be passed directly by a descriptive name, keeping the same selection, so the code is readable and maintainable.

Right now the method that searches the SO detail and builds the "<DATA><LineItem>" string checks whether the field jcd is null. If it is, it wraps the method jfz in a new Func<DTO_SODetail_GoodsReturn, bool> and stores it. Then it filters g_ListSODetail_GR with Where(jcd). The caching is a micro-optimisation that buys nothing meaningful here, and the names jcd and jfz hide what the predicate checks. Sibling forms are getting the same treatment: the coupon predicates and the rebate filter are being renamed and passed as method groups.

I'll pass a method group named IsCheckedChangeProduct straight to Where. That means renaming jfz, or adding that name, and dropping jcd. Before that I have to check that nothing else reads or assigns jcd. The predicate body has to stay exactly the same so the selected lines and the computed priceTotal don't change. A test should confirm that the same subset of lines, in the same order, ends up in the generated XML as before.